The helper that places a mod fixture in the farm house the way a player does is private to the store-shelves rule tests. Other tests need the same setup, so it should live with the shared test-store helpers where any test class can reuse it.

Today StoreShelvesRuleTests has a private static PlaceInFarmHouse. It warps to FarmHouse 6 10, adds the (BC)bratelio.COS big craftable, and selects its inventory slot. It then tries place at x from 1 to 10 in steps of 3 and y from 2 to 8 in steps of 2, stopping as soon as the location's object count rises. It asserts the fixture was placed. Because it is private, any other test that needs a register or shelf in the farm house would have to copy it. TestStore already holds shared helpers, such as the shed placement that throws when no tile is free and License, so that is the natural home.

I'll move the method into TestStore as public static with the same body and doc comment, and change the two calls in StoreShelvesRuleTests to TestStore.PlaceInFarmHouse. Behavior stays identical, including the Assert.True failure message. TestStore probably needs the Game1 and Assert usings; I still need to check that. The existing store-opening test should pass unchanged, which confirms the move.